The daily bonus popup shows only the day's base coin amount. The claim actually pays that amount times the day's multiplier, so the label understates the reward. The popup should display the amount the player will really receive when they collect.

Right now the coins label gets its text from `data.coins` for key `day`, where `day` is `days_consecutive + 1` as a string. If the entry is missing, the label is left empty. The same bonus data may also carry a `multipliers` dictionary keyed the same way, and the claim pays coins times that multiplier. The label ignores it, which is why the popup and the payout disagree. The fix is to read the day's multiplier from `dailyBonusData`, falling back to "1" when the dictionary is null or has no entry for the day. Then I parse both strings, multiply, and show the product. I keep the empty-string case for missing coins.

`float.Parse` uses the current culture and will throw on malformed input, so the server format probably deserves a look. A whole-number product should print without decimals. For the test, the services test should assert the label text on the DailyBonus Coins widget before collecting; the expected value is "4000".